The main form of EASY Z-SG2 has the product's identity typed inline in several places. These are the window title format, the dialog title "ZSG2", the file-dialog filter for *.zsg2 files, and the default project name "project-zsg2". The same filter string is copied into three handlers, so a change to the name or extension has to be made everywhere and can drift. I want these texts defined once and read from one place. On-screen behaviour should stay exactly the same.

Today the form constructor formats its title from the literal "EASY Z-SG2 / Z-SG2-L (ver. {0})" with Workspace.Version and sets HelperDialog.DialogTitle to "ZSG2". Two open handlers and the save-as handler each pass the same literal "EASY Z-SG2 (*.zsg2)|*.zsg2|All files (*.*)|*.*" to EasyHelperUI.OpenFile or SaveAs. The save handler also falls back to "project-zsg2" when project is null. Nothing is wrong functionally; the problem is duplication. I'll put these into a small static Const holder with TITLE, NAME, FILTER and PROJECT, and reference them from the form.

Plain const strings keep them compile-time values and need no resource plumbing. Moving them into .resx for localisation is possible, but the app switches Italian/English through Workspace, and these texts aren't translated now, so that is out of scope. TITLE must keep its {0} placeholder so String.Format still receives Workspace.Version. The project == null check stays as it is. The Workspace.Configure arguments and the "EASY ZSG2.ini" name in Workspace also repeat the product name. I'm leaving those alone for now, apart from renaming a misleading local there. A test should check that the title still reads "EASY Z-SG2 / Z-SG2-L (ver. x)", that the filter still splits into the two expected pairs, and that the default save name is still "project-zsg2".